The new DVD test, which encodes a VOB and authors a DVD folder and ISO, cannot succeed on a Debian machine. There the dvdauthor table-of-contents step gets no TV standard. The test setup has to give it one so that authoring completes and the test suite passes on Linux.

The shared test setup already points the libraries at the Debian tool locations: genisoimage for mkisoPath, plus yt-dlp and ffmpeg. It also creates the test directory and the rensalix work folder under the temp path. It says nothing about a TV standard. Debian's dvdauthor has no built-in default, and its -T pass, which writes the table of contents, reads the standard only from the VIDEO_FORMAT environment variable or from its config file. So DVDCreateing can probably fail at that step. If it does, the test waiting on DVDEncodeEnd and BurningEnd never sees VIDEO_TS.IFO or the ISO.

I could write a dvdauthor config file, but that changes the machine outside the test. Changing how DVDCreate calls dvdauthor would touch the library for something that only concerns the environment. The simplest fix is to set VIDEO_FORMAT to PAL for the test process in the setup, next to the tool paths. Child processes started from the test probably inherit the variable, and dvdauthor reads it. A comment will explain why it is there. The DVD test already checks that the IFO and VOB files exist and that the VIDEO_TS and VOB names appear in the ISO, so it pins the fix down.